When a unit already under a knockback or knockup is hit by a new crowd control, the old knockback or knockup is ended early, but the manager still keeps its tracked remaining time. That leftover timer can later expire or be used again. Interrupting these effects should fully clear them.

In this section of EvriViaUnitCCManager, if the target is already affected by Knockback or Knockup, the code calls to.EndCrowdControl with true to cut the effect short. The manager also tracks durations per CrowdControlType in _crowdControlTimeDict, and nothing here removes those entries. The unit's state and the manager's timers then disagree. The stale entry probably keeps ticking and may fire a second end, or it may disrupt a later application of the same type, depending on how the update loop uses the dictionary. That still needs a look.

The fix is to remove the matching key from _crowdControlTimeDict right before each forced EndCrowdControl, so the bookkeeping clears along with the effect. Remove returns harmlessly when the key is missing, so no extra guard is needed. A test should apply a knockback, interrupt it with another crowd control, and check that no dictionary entry for Knockback remains. It should do the same for Knockup.